The editor reaches its working copy of the player data file by rebuilding the same path, the application's startup folder joined with a stored file name, in many separate places: on load, on export, when reading a player record, when importing a record body and throughout the code that writes a player's name and shirt name. Because each spot builds the path itself, any change to where the working file lives has to be repeated everywhere, and missing one would quietly read or write a different file. I want every part of the editor to use one shared definition of this path, with behaviour unchanged.

In the name-saving routine, each stream opens the working file through its own copy of Application.StartupPath + StringTable.DecodeString(8260). That covers the two FileStream objects that blank 30 bytes at a player's name field and shirt-name field, the BinaryWriters that write the UTF-8 name bytes, and the BinaryWriters that write a terminator after each name. The player's position is SelectedIndex * 192 plus an offset parsed from the string table. The same concatenation also appears in the load routine, in SavePlayerFile, in the record reader and in the body import.

There is no bug in the data itself. The problem is duplication: one logical location is written out in many places. Load copies the source file to this path and then reads it back, so if any writer built the path even slightly differently, edits would land in a file the editor never reads or exports. A single definition removes that risk and makes moving the working file a one-line change.

I plan to route every use through PlayerRecord.WorkingFilePath. I could instead keep a local variable per method, as the load routine and the record reader already do with workingFile. That only removes the repetition inside each method and still leaves one copy per method. A static member on the type that already models the 192-byte record keeps the location next to the format that depends on it. The property must produce exactly the string the old expression produced. StartupPath does not change while the program runs, so it makes no difference whether the value is computed each time or once.

In this method I am only replacing the path argument. The offsets, the 30-byte blank buffer, the encoding and the terminator logic all stay as they are. The repeated open and close of separate streams on the same file is a separate clean-up. I will not mix it into a path refactor, because reordering those writes could change what ends up on disk. The lines just before this block close writer10, and I still need to check which path it was opened with so that nothing in the method is left on the old expression.

The same substitution applies in the other routines: the File.Copy destination and the player count on load, the fileStream reader, LabelFilePath.Text, the bytes compressed in SavePlayerFile, the per-record reader, and the FileStream that receives the 180-byte body at offset 12. The workingFile locals become unnecessary and go away. After that, a project-wide search for DecodeString(8260) should find nothing except the new definition. If any other form or helper still builds the path by hand, it needs converting too.

A test should pin down that PlayerRecord.WorkingFilePath equals the startup folder joined with the stored name, so the refactor moves no file. A round-trip test should load a source file and save a new name and shirt name for a given index. It should then check that the bytes at index * 192 plus each offset hold the new UTF-8 text with the terminator, that neighbouring records are untouched, and that the exported data comes from the same file that was edited.